Child-record checks in the component base classes call CheckInDatabase by casting each related component to IComponent first, for example ((IComponent)Asset).CheckInDatabase(). These casts are noise, and they tie every call site to the interface. The calls should read directly on the typed property. The checks must keep the same results, error codes and messages.

In PMSIndexHistoryBase, the child check first checks whether Asset, Index and WorkOrder are non-null. For each one that is, it calls CheckInDatabase through an explicit ((IComponent)x) cast. If that call fails, it adds an error result (5289001, 5289004, 5289002) with the "Component_ErrorInvalidRecord" message to parentResult. Sibling classes in Welririx.AssetManagement.Plant follow the same pattern, some spelling the cast as Welririx.Core.Business.IComponent. I plan to drop the cast and call CheckInDatabase on the property itself. That only compiles if the declared property types expose CheckInDatabase publicly, probably through their own interfaces inheriting it. I need to check each property type so that the direct call reaches the same method and not some other overload or hidden member. Otherwise behaviour would change without any compile error.

The null guards, result codes, severities and localized strings stay as they are. Only the call expression changes. The same rewrite has to be made across every class that uses the pattern, including files I haven't reached yet, so the codebase stays consistent. A test should confirm that a missing child record still produces the same error code and message, and that a valid child still passes.